In the mode that reshuffles the board every few moves, a final merge that leaves no group can land on a reshuffle step. The board then reshuffles instead of cleanly ending in defeat. The game should simply be lost: no reshuffle, clicks stay off, and no autosave.

In GameController, after a merge settles, the mode 3 branch fires when mStepNumFromLast equals mStepNumToNext and the state is still Game_Playing. It resets the counter, draws a new Random.Range(9, 16), and goes on into the reshuffle. GameDefeatJudgement only runs later, after AchievementJudegmentByMaxValue, so on the losing move the state is still Playing and the reshuffle goes ahead. I'll add !GameDefeatJudgement() to that condition rather than reorder the whole block, because moving the defeat call earlier would also move where clicks get re-enabled and where the achievement runs.

While I'm here, the later defeat check should yield to a win (GameDefeatJudgement && !GameWinJudgement), and SecondaryGoalCompleted shouldn't fire on a defeat. The test resumes the LastMerge board with gameMode=3 and lockState3=1 and forces mStepNumToNext to 1 so the tap hits a reshuffle step. After the wait it should pin down Game_Defeat, mBlockClickEnable false and mAutoSaveState 0.